The sample program for the Welvolio device bindings covers only direct calls on the device, such as key locks, serial number, IMEI and SDK version. It does not show how an app receives the device's events (airplane-mode and shutdown notices, hotspot and tethering results, precise call state). It also does not show how to reach the device's AIDL service through a bound binder. The sample should demonstrate both, so users can see the end-to-end pattern working.

Today the sample gets `WelvoLio.Instance` and prints the results of plain calls. Nothing in it touches events. An app can implement `ICallBack`, wrap it in a `WelvoLioServiceCallback`, and pass that to `RegisterCallback`. The tests exercise this path, but users reading the sample get no hint of it. I'll add a small `PrintingCallBack` that derives from `Java.Lang.Object`, so it can be a Java peer, and prints both `NotifyClient` codes and `NotifyPreciseCallState` triples. The sample then turns on the pre-airplane and pre-shutdown notifications and triggers the events. I'll use the same calls the event tests use, plus `StandInHost.ChangeCallState` and `StandInHost.ShutDown` for the events the device itself raises, then unregister.

Order matters here. The notification flags have to be on before the airplane-mode change, otherwise no code is sent. Unregistering at the end shows the pairing apps should follow. For the AIDL side I'll call `WelvoLioServiceStub.AsInterface` on `StandInHost.BindService()`. Setting NFC through `Instance` and reading `NFCState` through the interface shows the two paths reach the same state. This needs `Android.Content` imported for the callback types. The tests already cover the event calls, so the sample just has to run and print.